Several public method names in the game's code are misspelled. Among them are the ScoreManager accessor GetInsTnce, ChkForHeighestScore, GameManager's BallGenerartor and SelectNotiFication. The typos make the API hard to find, easy to mistype, and confusing in tests and screens. These methods should have correctly spelled names, and every caller should use those names. Gameplay behaviour should stay exactly as it is.

In BallHandler, EnterHole reaches the score singleton through ScoreManager.GetInsTnce() to add the hole's points. The points are parsed from the text after the last underscore in the collider's name. It uses the same accessor for combo rewards: extra tickets for Ticket and extra points for ExtraPoint. After a throw it calls AddHit or ResetHit depending on whether anything scored. The accessor's body only returns mInstance, so renaming it to GetInstance is purely a spelling fix. I am renaming rather than adding a correctly spelled alias beside the old one, because two names for one accessor would leave the typo around and invite both spellings.

A rename like this breaks the build wherever the old name survives. So every call site has to move together: the menu, ticket and power-up screens, InputManager's AssignTextValue, and the test suites. The same pass covers ChkForHighestScore, BallGenerator and SelectNotification, whose callers in GameManager and elsewhere still need a look. None of the logic changes, in particular the hole-name parsing and the combo switch. The existing tests for score, tickets, continuous hits and combo rewards already pin down that behaviour. They only need the new names, and they should pass unchanged otherwise.